The reference-value import and the spectra macro code in ModelBuilder are hard to follow because of their local names. A flag called validButNotNumeric actually means "the first CSV line is a header". The macro trial run uses arrays named valLst and ig. The training-row loop calls each row ix and builds a wavelength array named valList. There are also a redundant default assignment and some stray parentheses. I want these readable, with names that say what the values are, so the logic can be reviewed and maintained safely. Import and transform behaviour must stay exactly the same.

The CSV validation in the reference-value import splits the first line of ReferenceValuesAsString on commas and counts fields that fail to parse as a float. If that count is above zero, it sets validButNotNumeric. That flag then does three jobs. It skips the first row when counting bad rows. It adjusts the "all rows are not numeric" check, where the count minus badRows is compared against 1 or 0. It is also passed as the third argument to currentModel.ImportReferenceValues. In every one of these places it means "the first line is a title row", so I'll rename it to firstLineIsTitle in all five spots. This can't change behaviour, because the value is computed the same way.

In the same block, value is declared with default(float) and then reset to default(float) again inside the row loop before the column loop. The surrounding comments say it is only used as the parse target for each field. I expect that to be an out argument to float.TryParse, which would make the initialisations pointless. I'll drop both and leave a bare declaration. The compiler's definite-assignment rules will tell me if any read comes before the parse assigns it. If it compiles, the removal is safe.

The macro handler checks whether the EventArgs e is null to decide whether to open the editor or just recompile and reapply. The condition has needless parentheses around e, and I'll remove them. The trial run builds a 306-entry ushort array holding 285 + i*3, which gives 285 to 1200 in steps of 3, and a 306-entry float array filled with index values. These are passed as the wavelengths and as all three spectra. valLst and ig tell the reader nothing, so they become wavelengths and testSpectra. The call to AssemblyUtils.ExceuteTransform keeps the same argument order. I'll leave the misspelled method name alone because it belongs to another class's public surface.

In the loop over currentModel.TrainingSetRows, the loop variable ix becomes row. Inside the loop the arrays are named valList, and that becomes wavelengths too, matching the trial run. This is a different scope from the earlier block, so there's no name clash. The trial run builds its array inside a block that ends before this loop, so reusing the name is legal. I'm keeping the per-row handling as it is. A null spectrum gets a fresh 306-element array, an existing one is cloned, and a failed transform sets row.Spectra to 306 zeros instead of aborting. I'm also not touching ABS, _1da and _2da. Those names mirror the spectrum kinds, and renaming them adds churn without much gain.

Other files are getting the same kind of cleanup at the same time: dead locals and redundant float casts in the graph drawing, and hit-test variable renames in the chart mouse handlers. This file only needs to stay consistent with that intent, and I don't have to change any signatures.

Nothing observable should change, so tests should pin down the existing behaviour. A CSV whose first line has a non-numeric field must be passed to ImportReferenceValues as having a title. A fully numeric CSV must not be. A file with a header and only non-numeric data rows must still be rejected as not valid. For the macro, a trial failure must leave the spectra untouched, and a row the macro fails on must still end up with 306 zeros.